The query data-access code no longer compiles against the current data-access library. The SQL Server provider enum member has been renamed, and one interfaces import no longer matches anything this file needs. The file should build again while still telling newer SQL Server providers apart from 2008 ones, which paging and query shape depend on.

The helper that decides whether the provider is the newer kind of SQL Server checks two things. The configured ProviderType must equal Prirenor.DA.Defs.EProviderType.SQLSERVER, and the provider's ProviderSubTypeName must not contain "2008". The enum in the data-access library now uses PascalCase members. The fake-database test setup registers EProviderType.SqlServer, and the pagination helper is moving to EProviderType.Oracle. So SQLSERVER no longer resolves. I only rename the member and leave the "2008" substring test alone, so the behaviour stays the same. Any other use of the upper-case names in this file probably needs the same rename, and I should check for them.

The using for PrireNor.Web.Interfaces.QueryEngine.Interfaces goes. SQLQueryParam is now taken from PrireNor.WFES.Query, and I expect nothing here still needs that namespace. The build will confirm this. A test should configure the SQL Server provider and pin that a non-2008 subtype counts as newer, that a 2008 subtype does not, and that a non-SQL-Server provider does not either.